Every place that builds a path to the RCV order file, the device data file, order export files or the KeepFiles marker joins the folder and file name with a literal backslash. That ties the program to one separator, so paths come out wrong if it ever runs where a different separator is expected. The separator choice is also scattered across many classes. I want all of these folder-plus-filename paths built with one project-wide separator, so it can be decided in one place. Behaviour on the current Windows setup must not change.

In this class, the routines that reset and fill the RCV file build the full path by joining ObjSettings.StrLocalExportPath or ObjSettings.StrLocalSavePath, a literal "\", and ObjSettings.StrRCVFilename. The same expression appears in the File.Exists check, the File.Delete call, the File.WriteAllText that creates the empty file, and in both SaveToRCVFile calls inside the order loops. The other order classes, the host server class and the database class repeat the pattern for StrRCVDataFilename, the DEP order file names and the KeepFiles.txt marker under StrCALRODORPath.

The separator is written out in each of these places rather than taken from a shared value. I will route every one of them through a single project-wide value, gstrPathSep. Its definition still needs a look. It probably belongs in the globals module next to ObjSettings, set from the platform's directory separator, which is a backslash on Windows, so current paths come out the same. The KeepFiles check in the database class also becomes folder, separator, then "KeepFiles.txt" instead of one string with the backslash inside it.

I am not switching to Path.Combine, even though it looks like the obvious tool. It behaves differently from plain joining. If the file name is rooted, it drops the folder. It also handles a folder that already ends in a separator differently. Keeping the same join order with only the separator changed means each built path stays identical to what the code produces now on Windows. That includes the case where a settings path already ends in a backslash and the result has a doubled separator, which the change leaves as is. I will also leave the surrounding logic alone. A failed SaveToRCVFile still unselects the row and adds the "***Error Order:" message, and an existing file is still deleted before an empty one is written.

The change has to cover all of these files together. Otherwise the writers and readers of the same file could build its path differently. For example, SaveToRCVFile is reached through both ClsSQLOrders and ClsSQLOrder, and the device file path is built in several places in the host server class. After the edit I will search the project for any remaining "\" joins on these settings paths.

A test should pin down two things. First, with the separator set to a backslash, each built path for the RCV, data and marker files exactly matches the string the current code produces, for both the export and save folders. Second, the reset routine still deletes an existing file and leaves a zero-length file at the same location.